AchievementUnlocker's rules, such as Groundhog Night, If At First You Don't Succeed, Grown Attached and The Button Is Stuck, have no automated tests, so a regression in any of them would go unnoticed. Each rule should be covered by a test that plays the game, checking that the achievement is granted when its condition is met and not otherwise.

A new test class for the achievement rules needs to drive the game into the same situations that LevelTests already sets up. One example is the dog putting the apple in Bob's path on level 1 of world 0, which makes Bob fall to his death again and again. Another is walking the dog by holding the mouse over the floor. PutAppleInBobsPath and WalkDogWithMouse do exactly this, but they are private statics inside LevelTests. Copying them would mean two versions of fiddly input scripts that can drift apart. Making both internal lets the new tests call LevelTests.PutAppleInBobsPath directly, and nothing about their behaviour changes.

Tests alone do not cover it. GameRun has to reset AchievementUnlocker's static state between runs so the counters do not carry over. AchievementUnlocker also needs fixes that the tests probably expose: levelProgressed should start out true on the very first level, and timeToCheckForElitist should be reset with the other counters. A scene helper adds a second apple to W1 08 so the single-apple rule can be checked.